API calls in the colosseum shake-check screen, and in other screens, pass raw numbers such as 2004 and 2007 to APIAgent.Instance.Access. A reader cannot tell which server endpoint each call hits. The calls should name their endpoint so the code can be read and searched, and so a wrong id is easy to catch.

In this screen, the coroutine that enters _SELECT_CONNECT calls APIAgent.Instance.Access with the number 2004, routing to CB_ShakeGpsSuccess and CB_ShakeGpsError. The leave path calls it with 2007 when m_seq is at or past _SELECT_CONNECT. Nothing at either call site says these are the shake search and the shake cancel. The confirm screen uses 2005, 2006 and 2007 for select-user, wait-result and cancel, and the same number 2007 means cancel in both screens. That link is hard to see when it is only a number.

I'll use the named APIAccessId members: COLOSSEUM_PVP_SEARCH_BY_SHAKE for 2004 and COLOSSEUM_PVP_SHAKE_CANCEL for 2007. I won't add local constants per screen, because one shared set of names keeps every screen in agreement. Behaviour must stay the same. I still need to check that Access accepts the enum, or that it converts implicitly. I also need to confirm that each member's value equals the number it replaces. A test should pin down that the mapping for each of these ids is unchanged.